The dashboard's Timesheet tab does not take the employee to their timesheet. The dashboard menu gives the timesheet page to a different function key than the one the tab looks for. Employees should be able to open, review and submit their timesheet from the dashboard tab.

Today the constant Timesheet in this class is mapped to FunctionKeyCode.VIEW_TIMESHEET, and the Timesheet member of the matching enum in the data layer uses the same mapping. The dashboard menu built by LoadMenuList assigns the timesheet page to a different key, SUBMIT_TIMESHEET, which is 70. So when the tab goes looking for the employee's timesheet key, it finds nothing and probably never opens the page. I will point both Timesheet mappings at SUBMIT_TIMESHEET instead of changing the menu. The menu is what already decides which page each key opens, and ManageTimesheet stays on APPROVE_TIMESHEET. I should still check whether anything else depends on VIEW_TIMESHEET and would break.

A test needs to cover the whole path. It should sign in with a punch from yesterday and wait until IsTimesheetFunckeyEnabled is set and MenuItems2 holds the SUBMIT_TIMESHEET key. Running TSDetailAction should then open TimesheetView showing 8.50 hours. After going back to the dashboard, DashBoardTSTotalRegHr should read 8.50, and Btn4 should confirm and submit the timesheet on the server.